The accounting export code carries summary doc comments that paraphrase what each helper does: the day-end analysis predicates, the balance helpers, the export and struct definitions, the posting class and the example program. Several of them say slightly more, or something slightly different, than the code they sit on. A reader who trusts them gets the wrong idea of which transactions a check accepts. We want these summaries gone across the accounting code, so that the code is the only description. Behaviour, signatures and report output must not change.

The day-end analysis file is mostly small static predicates and balance helpers over AccountingTransStruct, and almost every one has a summary on top that restates its condition in prose. When I compare them with the bodies, a few do not match. transTransfToDebtorsAR is described as "a charge of an earlier recon whose guest folio went to a debtor's account". The code only checks TransferReconID == pReconID and ReconID != pReconID. Nothing tests that the transaction is a charge, and nothing tests that the other recon is earlier. TransIsDepositApplied talks about "a deposit of an earlier recon", but it also only requires ReconID != pReconID, together with PaymentTypeID > 0 and an EffectiveDate after pPrevCloseDate and up to pCloseDate. So the prose carries assumptions the code does not enforce, and that is exactly what leads someone to misread the day-end logic.

The same pattern runs through the other files. There are struct field notes such as "the reports show the transaction's amounts negated" and "on a debtor's account (AR): charged or paid there, or its folio transferred there". There are long summaries on the posting methods in SdlAccountingExports that describe side effects like creating suppliers or items and storing mappings. There are notes in the example Program. Each of these is one more place that has to be kept in step with the code, and today nothing keeps it in step.

I could instead correct each inaccurate summary one by one. That keeps the documentation, but it means re-verifying every sentence against behaviour that partly lives in other code, such as inRecon or the mapping tables, and it leaves the same drift risk for the next change. The predicates are one-liners whose names and parameter names already say most of it. I would rather remove the summaries consistently, class-level ones included, than keep a mix of checked and unchecked prose. Plain inline comments can return later where a condition really needs explaining.

This must be a comment-only edit. Every method body, signature, field, enum value and the partial class declarations stay exactly as they are. That includes CheckPayment's comparison (pTran.EffectiveDate > pCloseDate) == pIsDeposit and the ExcludeFromOthers filter in getBalances. I have to be careful not to clip an adjacent line while deleting multi-line summaries, especially the two-line ones that sit directly above long signatures.

What else needs a look is the build configuration. DayEndAnalysisClass, GarletorAccountingExports, the structs and the enum are public. If any of these projects generates an XML documentation file and treats the missing-comment warning as an error, removing the summaries would break the build. I need to check the project settings and, if needed, suppress that warning for these projects rather than keep the comments. Any tooling that reads the generated XML docs, probably nothing beyond the IDE, would lose these descriptions too.

For verification there is no new behaviour to pin down. The solution should compile cleanly with no new warnings promoted to errors. The existing day-end and summary export outputs should be identical before and after. Running the example program against the same database and comparing its report output is a reasonable check that nothing beyond comments moved. A review of the change should show only lines starting with triple slashes going away.